The helper that checks whether a byte array is entirely 0x00 or entirely 0xFF now lives in the LINQ extension helpers instead of the old ByteArray utility. The sector-parsing code in LanmeDex.Data needs to call it from there so the project builds, and the unwritten-memory checks must behave as before.

Right now the parser calls ByteArray.ZeroOrFF in two places. The first is a filter: it splits a sector with Batch(DataSize) and keeps only entries that are not all zero or all 0xFF and whose length equals DataSize. The second is in the remainder loop, which stops scanning a sector when temp is all zero or all 0xFF. The helper is probably moving into ByteArrayLinqExtension as an extension method on byte arrays, so the old ByteArray.ZeroOrFF call will stop resolving.

In the loop I can write temp.ZeroOrFF(), which reads naturally. In the lambda I call ByteArrayLinqExtension.ZeroOrFF(entry.ToArray()) explicitly, because entry is an enumerable and it only becomes an array through ToArray. Only the name the helper is called by changes. The length check and the break condition stay the same. I still need to confirm that ByteArrayLinqExtension is in scope here and that no other callers of the old helper remain. A test should pin down that all-zero and all-0xFF entries are skipped, that an entry mixing 0x00 and 0xFF is kept, and that a short remainder is dropped.